AnnotationActionGoToRemote.GetRect returns a wrapper that takes ownership of the rectangle it gets back. Disposing it, or letting it be collected, deletes native memory that still belongs to the action. It should behave like the other embedded rectangle getters and leave the action's rectangle intact.

Right now GetRect builds its AnnotationRect with the owning flag set to true. The existing comment says this makes it unlike the other rectangle getters. So when the wrapper is disposed or finalized, it deletes the native rectangle. If that rectangle is embedded in the action, the action is left holding a dangling member. Later access, or the action's own destruction, then touches freed or doubly freed memory. The fix is to pass false so the wrapper only borrows the pointer. I also replace the comment so it says the rectangle belongs to the action. I am not copying the rectangle into an owning wrapper, because that would still differ from the other getters and would hide that the rectangle is live action state.

The catch is lifetime. A non-owning AnnotationRect is only valid while its action is alive. Callers that keep the rect after disposing the action, and that relied on the old ownership, need a look. A test should get the rect, dispose the wrapper, force collection, and then read the rect from the action again. That read should still work and the process should not crash.